Batch validation-type checks in the forms compare ValidationType against bare numbers like 0 and 1. Readers can't tell which mode each number means, and the meaning lives only in comments. Make these checks state the mode by name, with behaviour unchanged.

This form compares currentBatch.ValidationType against the literals 1 and 0 in two places. The first decides whether the download row shows the populated date. The second decides whether the scan-mode switch is visible. liChangeMode_Click also checks ScanningBatch.ValidationType == 0. The batch stores the type as an int, but the code already has a ValidationType enum for ScanMode (Live, OnDeviceValidate, OnDeviceRecord). The numbers are therefore these enum values under a different name, and the only hint is the comments. The scan-type form that maps 2 to record-only and 1 to download has the same problem.

I prefer casting the enum members to int at each comparison over changing the batch property's type. Changing the property would spread into data loading and the DataRow constructor. The cast only holds if Live is 0, OnDeviceValidate is 1 and OnDeviceRecord is 2, so I need to check the enum's declared values. A test should check that each enum member casts to the integer the old literal used. It should also confirm that types 0 and 1 still toggle the same UI elements. Separately, the 1753-01-01 default for _PopulatedDateTime is probably better taken from a shared SqlMinDate setting.